In the Wall map object, some names say the wrong thing. The field behind WallAction is just called "wall", and the constructors call their sprite sheet "ballsSpriteSheet" even though walls are drawn from it. Anyone reading or changing Wall can be misled. The names should match what they hold, with behaviour unchanged.

Wall keeps its Constants.WallActions value in a private field named wall, exposed through the WallAction property. Both constructors take a SpriteSheet parameter named ballsSpriteSheet and pass it to the Sprite base together with wallAction.ToString(). The names probably came from copying the Ball class. Inside a Wall, "wall" reads like a reference to another wall, not an action. "ballsSpriteSheet" suggests the ball sheet is needed.

I'll rename the field to wallAction and the parameter to wallsSpriteSheet. The field is private and is read and written only in the WallAction getter and setter, so nothing outside Wall can see it. Parameter names only matter to callers using named arguments, so I need to check for those. The constructor parameter is also named wallAction, which would shadow the new field name. That is fine, because the constructor assigns through this.WallAction. This is a pure rename: the same sheet and key reach the base constructor, and the int overload still forwards to the Point one. No new test is needed beyond checking the build and that walls still load and draw from the map. Similar misleading names in other files get the same treatment.